When a player opens the bet dialog on a bet option that already holds another player's bet, the dialog behaves as if this player is editing their own bet. It shows "Save" and prefills the other player's chips. The dialog should only switch to modify mode, and prefill the chip count, when the current player has their own bet on that option.

Right now the form checks whether m_betOption.Bets has any entries and, if so, treats the first bet as the one being modified. That sets btnBet.Text to "Save", raises nudChips.Maximum to the player's ChipsAvailable plus that bet's Chips, and sets the value to those Chips. The Bet click, however, matches the bet by player. So with another player's bet sitting first in the list, the prefill and the maximum come from someone else's stake, and chipsBeforeBetModification is recorded wrongly. I'll walk the Bets, pick the one whose Player is m_player, and break on it. If there is none, the dialog stays in its plain "Bet" state. I'll keep raising Maximum before setting Value.

The test should put another player's 500-chip bet on option 38 first. It then checks that the dialog still opens as "Bet" with value 0 and maximum 1000, and that after our player places, changes and withdraws their bet, only the other player's bet remains on the option.